The release-manifest reader keeps its own private copy of the helper that reads a dictionary field as invariant-culture text, empty when missing, and the same helper also lives in SiteNews. The duplicate should go so both parsers read site JSON the same way and a future fix applies in one place only.

Today the release parser builds a Release from the site's JSON dictionary using a local static Text helper. That helper returns the value converted with the invariant culture, or an empty string when the key is missing or null. The file's Number helper is built on it. SiteNews has a private Text with exactly the same body. I mean to make SiteNews.Text internal and call it from here for version, file, sha256 and launcherSha256, and from Number. That keeps lowercasing the hashes and parsing size and launcherSize unchanged.

I leave Number local rather than sharing SiteNews's Number. Mine parses a long for file sizes, while SiteNews's parses an int, so merging them would narrow sizes or change its callers. Missing keys should still give "" and 0, as before. The existing tests, along with the shared test helper for opening the window that is being tidied at the same time, should keep passing, because the behaviour is the same, though the pixel checked in the middle of the main button moves from (804, 436) to (804, 416) with the window's new layout.